Region transitions and random events misbehave. When moving between regions, ambient lighting and fog do not blend smoothly: the strength ends up pinned instead of following the transition. When only one post-process volume exists, the ambient/fog blend never finishes at all, and after a region swap the old volume and region can still be referenced. Random event selection is also skewed: the first event is picked more often than its weight says. Transitions should blend from start to finish in every case, and events should be picked exactly in proportion to their weights.

The ambient and fog effect strength is set with Mathf.Clamp(volumeTransitionAmount, 1.0f, 0.0f), with min and max swapped. That is not a 0..1 clamp. Given how Unity's clamp probably checks min before max, any value below 1 comes out as 1 and values from 1 upward come out as 0. So the blend jumps instead of ramping. I swap the bounds to 0 and 1. Where the code destroys volumeB and builds a fresh volumeA for the new region, volumeB and regionB keep pointing at the destroyed volume and the old region. Later checks on regionB would then treat a finished transition as still running, so I clear both to null right there.

volumeTransitionAmount only advances inside the branch that fades two volumes. When that branch does not run but regionB is still set, ambient and fog are stuck partway. I add an else-if on regionB that advances the amount by Time.deltaTime times postProcessTransitionSpeed and clears regionB once it reaches 1. This mirrors the end of the two-volume path, so I am not building a second timer. I still need to check that nothing else expects regionB to stay set in the single-volume case.

The weighted pick calls Random.Range(0, weightSum + 1). For ints the upper bound is exclusive, so that yields 0..weightSum. Combined with weightSum >= selectNumber, the first event wins one extra slot: with weights 1 and 3, it gets 2 of 5 instead of 1 of 4. Using Range(0, weightSum) with a strict > gives each event exactly its weight's share, and I update the doc comment to match. A test should seed the weights as 1 and 3, check that 0 maps to the first event and 1 to 3 map to the second, and check that a transition without a second volume reaches full strength and clears regionB.